Smart dimensions count the wrong rebar lines in a set: only a bar whose start matches the chosen curve line's start and whose end matches the distribution path's end is counted. Every bar that sits along the chosen line's position in the distribution direction should be counted, so dimension placement comes out correct.

Right now, inside the loop over lines that already match in direction and length, lineCountIteration goes up only when rebarCurveLineOrder's start point is almost equal to rebarCurveLine's start and its end point is almost equal to rebarDistributionPath's end. Those are two near-equal point matches, and the second compares a bar endpoint with a path endpoint. That probably only holds by chance, so lines that belong to the chosen curve's column in the set get skipped, and the counter that drives the dimensioning goes wrong.

What I want to ask is whether a line sits along the distribution path from the chosen curve's start. So I take the offset from rebarCurveLine's start to the candidate's start and check that its cross product with rebarDistributionPath.Direction has a length under 0.0001. I use a cross product rather than comparing another endpoint because it accepts any distance along the path, including zero for the chosen line itself. Direction needs to be non-zero. A test should pin down that every bar at each step of the set is counted, and that bars offset sideways are still skipped.